In two places where we fetch document metadata, the list of optional attributes we request is held in a local variable called `info`. That name says nothing about what the list holds. It is also easy to confuse with the `newInfo` and `documentInfo` results that sit right next to it. Please give these locals a clear name that says they are the optional attributes requested from GetDocumentInfo. Behaviour must not change.

Both methods build a `List<OptionalAttributes>` and pass it to `apiClient.Document.GetDocumentInfo` along with the composite `"{documentId}|{documentNum}"` key. In the first method the list is fixed: Validity, Status and Versions. In the second it starts with Validity, Status and some further entries, then grows. Attachments and Attributes_FileAttachments are added when `isAttachment` is set, and CreateInWorkspace is added when `echo` is set. Both methods name this list `info`, and they store the returned `DocumentModel` in `newInfo` or `documentInfo`. A reader then sees `info`, `newInfo` and `documentInfo` together and has to work out that `info` is really the request filter, not the document data.

I'm going to rename the local to `optionalAttributes` in both methods, which matches its element type. It is a purely local rename inside two try blocks, so no signatures or callers are affected. I'll update each use: the declaration, the `Add` calls in the conditional branches, and the argument to GetDocumentInfo. The trailing numeric comments stay where they are. I considered a shared helper that builds the attribute list, but the two methods request different sets and the second one builds its set conditionally. That would be a larger change than the naming problem calls for.

The only thing to check is that nothing else in those scopes is already called `optionalAttributes`; the compiler will catch any clash. The requested attributes and the conditions stay the same, so existing tests of these calls should pass unchanged. No new test is needed.